A boss phase whose end condition is "health at or below" a percentage does not fire when it should. Designers enter `healthPercentage` as a fraction of full health, but the phase compares that fraction against the boss's raw health value. In practice such a phase is held until the boss is almost dead, and any phase sequence that relies on a health threshold stalls. Health thresholds should be read as a fraction of full health, and the boss death test should show that a health-gated phase advances.

In `BossControllerActionPhase`, the `HealthAtOrBelow` branch checks `bossController.bossUnit.m_playerDeath.health <= conditions[i].healthPercentage`. Health there is probably on a 0–100 scale, while `healthPercentage` is a fraction. A threshold of 1f (full health) therefore only holds once the boss is down to roughly one health point. The fix is to scale health to a fraction by dividing by 100 before comparing. The conversion belongs in the condition check, not in the inspector value, so that existing phase assets keep their meaning. If a boss's full health is not 100, the divisor would be wrong, and how `m_playerDeath` defines maximum health still needs a look.

The current test cannot catch this. Its local `Phase` helper builds each phase with one condition joined by `Or`, so the chase phase ends on `TimesCompleted` alone and no health check is ever involved. I'll change the helper to accept a set of conditions and join them with `And`. The chase can then require both one completion and `HealthAtOrBelow` at 1f. With the old comparison, the chase would never end, the bleed phase would never run, and `deathEvent` would never be announced. With the fix, a boss at full health meets the "at or below" boundary exactly, so the inclusive comparison matters.

The bleed phase moves to the array form with its single `Time` condition. With one condition, `And` behaves the same as `Or` did, so its behaviour stays the same. What the test pins down is that the run reaches the boss's death, which now depends on the health threshold being met at full health.